When an invoice is sent, the outgoing UBL XML currently carries only document attachments, chosen by the attachments mode in the per-partner settings. The partner settings also hold a PDF flag and a PDF path layout that uses a {DOCENTRY} placeholder, yet the invoice's own PDF never makes it into the message. For partners that ask for it, the invoice PDF should be embedded as an attachment under its file name, but only while attachments are enabled globally. Without that, recipients get the structured data and no printable copy.

In the XML builder, attachments are gated by p_PrilohyPovolene. Inside that gate, m_AddDocAttachments runs only when the trimmed, upper-cased p_Attachments mode is "F" or "A". The settings object already exposes p_AttachPdf, and the partner row in @CALLAZA_FEXTSPP has U_CALLAZA_PDF and U_CALLAZA_PDFLAY. Nothing reads them when building the attachment list, so the rendered invoice is silently dropped. I plan to add an m_AddPdf step guarded by p_PrilohyPovolene && a_set.p_AttachPdf and run it before the document attachments, so the PDF is added to the same o_lst. I am keeping it separate from the mode string because PDF and document attachments are independent choices, and a partner might want one without the other. Putting PDF into the "F"/"A" switch would tie the two together.

m_AddPdf has to expand {DOCENTRY} in the layout path, read the file and emit it with filename set to the file name. I still need to decide what happens when the file is missing. My preference is to log it and skip the PDF rather than fail the whole send, but that needs a look against how document attachments handle the same case.

The test should set up a partner row with PDF 'Y' and a layout pointing at a temp directory, write a minimal PDF named after the entry, and switch U_CALLAZA_PRIL to 'Y' in @CALLAZA_FNAS. Settings are read once per context, so it needs a fresh EfakturaKontext from m_ZConfigu. It then sends the invoice and asserts that the UBL in sft/out contains filename="<entry>.pdf". A finally block must restore the flag, delete the partner row and remove the directory, so other tests do not see the leftovers.